The scene-loading coroutine that opens the shop scene names its async operation after a different scene ("KohaneRoom"). That misleads anyone reading or copying it. The variable should have a neutral name. Loading behaviour must not change at all.

LoadSceneTobioShop starts an async load of "SceneShop" with activation held back. It polls each frame until progress reaches 0.9, waits one second, allows activation, hides NowLoadingSimple, and then yields on the operation. The logic is fine. The problem is that the local is called asyncStateKohaneRoom, which suggests a room scene when the target is the shop. The same copied pattern probably appears in other loaders, such as PauseDialog's and SceneHopping's, so I'll rename it there too and keep the name consistent: asyncState.

I'm keeping this a pure rename rather than pulling the shared pattern into a helper. A helper would change structure across several classes. It would also have to handle the small differences between copies, for example SceneHopping's treasure-box loader never calls Hide. The order of hide, activation and the final yield stays the same. Since it's a local variable, nothing outside the method can depend on it. A check only needs to confirm that it compiles and that the shop scene still loads after the pause.